When an enemy is close to the giant, a single attack swing deducts the giant's score repeatedly, because nothing limits it to one hit per swing. Each swing should land once, and a new attack should begin only after the previous swing has finished.

In the close-range check, once the horizontal distance (y zeroed) is under distanceToAttack, the code sets attacking to true, and it does so every frame, even mid-swing. The later branch calls HitGiantScoreDeduct whenever its conditions hold and the attack animation is enabled, and attacking is never cleared there. So the deduction probably fires on every frame the swing plays, rather than once per swing.

I will make the hit consume the attack by setting attacking back to false right after HitGiantScoreDeduct. I will also require animation[attackAnimation].enabled to be false before a new attack can start. Without that second gate, the next frame would re-arm attacking while the same swing is still playing and score again. I am reusing the existing flag and the animation state rather than adding a timer or cooldown. I still need to check whether the rest of that hit branch's condition actually tests attacking, and how turnToGiant and autoRotate behave when an attack is refused. A test should pin down exactly one deduction per swing, and that a new swing starts after the animation ends if the enemy is still in range.